Several everyday paths in the contact viewer break or leave the window stale. Opening a newer or invalid file keeps the old list on screen but the app then works against the refused file, so details such as notes come out wrong. NULL values in contacts or settings make loading fail. An error while loading, or a bad photo, leaves lists frozen and unpainted. A new search can look up the wrong row, and phone or e-mail actions fail when a column has no list position. These should all degrade gracefully and keep the app consistent.

Opening a file starts with `conn.Open()` and then calls `FillContactList(conn)`. `FillContactList` returns early when `CheckVersion` or `GetSettings` refuses the file. The list stays as it was, but `conn` and `dbPath` now point at the refused file, so later detail queries read from it. I will make `FillContactList` return an int: 1 when it refuses, 0 otherwise. When it returns 1 and `oriDbPath` is not blank, the open handler closes the connection, sets `dbPath` back to `oriDbPath`, and reopens it. This is better than checking the version before switching connections, because the refusal logic already lives in `CheckVersion` and `GetSettings`.

`CheckVersion` has a related problem. It only sets `dataFileVersion` inside the read loop, so a file with no apps-type-100 row keeps the previous file's version. The SELECT columns depend on that value. I will assign `dataFileVersion = fileVersion` after the loop, so such a file is read as the oldest layout.

NULL handling needs the same care. `reader.GetString(i)` throws on a NULL contact field, and the `== null` check that follows never gets a chance to run. I will guard it with `IsDBNull`. `GetSettings` has the same pattern with `GetInt32(3)` and `GetInt32(4)` for ColOrder and ColWidth. Mapping NULL to null there lets the existing fallback to "0" take effect. Any other error inside `FillContactList`, such as a non-numeric value in a number column, lands in the catch block. That block never calls `EndUpdate` or `ResumeLayout`, so `listView1` stays frozen. I will call both in the catch so the rows read before the error still show.

The detail view has the same flaw. `lvFieldDetail.EndUpdate()` and `ResumeLayout()` sit inside the try, so a query error or an undecodable photo blob leaves the list in update mode. Moving both calls after the try/catch covers every path.

Two smaller fixes. Starting a new search clears `lvFindResult` but keeps `findResultSelectedIdx`. If the old selection was row 1 and the new search finds one row, the lookup goes out of range or picks the wrong contact, so I will reset the index to 0 when clearing. In the call path with exactly one phone column, the number is read through `listView1.Items[...].SubItems[phoneCol[slot]]`. A phone column with order 0 has no list position, so that subitem lookup is wrong. `phoneNo[slot]` already holds the number, so I will use that instead. The SMS and e-mail picker forms will probably receive an empty list in that case. They index `Items[0]` or `Items[fieldOrderIdx]` unconditionally, so they need count guards. The e-mail form's height formula and the row shading also key on the slot number rather than the row, and should be fixed while I am there.

Tests should cover the following. Choosing a newer file and then an invalid one through the menu must show both messages, keep three rows, leave `dbPath` on the sample file, and show the correct notes. A NULL phone value must still load the Name column. A non-numeric number must show the format error with visible rows. A bad picture blob must show the GDI+ error while the details still lay out. Searching "alice" after selecting row 1 must give Alice's details. A phone column with order 0 must open SMS with an empty number.